The stock selection popup misbehaves on several screens. On the warehouse transfer screen, each newly picked stock gets the same line number as the last existing row, so rows collide. Paging through stocks shows nothing on the warehouse transfer and warehouse quantity report screens. Scanning or typing a barcode that matches no definition crashes the popup instead of showing an empty list. And picking a stock right after the popup opens can run before the saved mobile settings are read. All four should work: unique line numbers, a working stock list, empty results for unknown barcodes, and settings honoured on the first pick.

The popup's constructor reads the stored mobile parameters asynchronously and deserializes them into Myparams inside a lambda. The selection command, though, can fire as soon as the user taps, and it switches on Sayfa and then acts on whatever Myparams holds at that moment. If the tap lands before the read finishes, the command runs on default or empty settings. I want the command to wait for that read. A TaskCompletionSource<bool> field, paramsYuklendi, completed with TrySetResult once the read block finishes and awaited at the top of the command, does this without blocking the UI thread. It also costs nothing once completed. I place the completion after the block that reads the stored value, so it fires whether or not anything was stored. I use TrySetResult rather than SetResult so that a second call cannot throw.

The transfer line number is a plain off-by-one. The current code takes the maximum DepoSevkHarSatirNo among the existing DepoSevkHarekets and assigns it unchanged, and the comment above it even says so. Every added row after the first therefore duplicates the previous highest number. The fix adds one to the maximum and keeps 0 for an empty transfer. I also rewrite the comment to match. I considered using the row count instead. But the maximum still gives a unique number if rows have been deleted and the numbers have gaps, so I keep the Max-based form.

For paging, the switch that picks the data source routes the sales and purchase screens through the customer-price store and StokEtiketBasim through the plain stkServices store. DepolarArasiSevk and RprDepoMiktarPivotPage have no case there. Neither has customer terms to pass, so they belong with the label screen, and each gets its own case that calls GetItemsSkipTakeAsync(null, skip, take). Their result is probably the same as the label case's. I keep separate cases instead of stacked labels to match the switch's existing style. I also extend the comment that lists which screens use the plain store. What the default branch did for these two screens still needs a look, but the empty list suggests myStok was never filled.

The barcode search has the same flaw in two places: the plain-store path and the customer-price path. barkodservices.GetItemAsync returns null when no definition matches the entered text. The code then dereferences res.BarkodStokKodu inside the filter and throws. When res is null, I set MyStokList to a new empty ObservableCollection<Stoklar> so the list clears visibly. Otherwise I run the existing query unchanged, and the customer-price call keeps passing cariIskontoKodu, cariOdemePlani, cariSatisFiyati and depoNo as before. An empty list is better than falling back to a text search, because the user clearly meant a barcode.

Edge cases: the first row of a transfer still gets 0. A barcode that exists but points to a stock code with no matching stocks already yields an empty result from the query itself. Awaiting an already completed task returns at once, so later taps are not slowed. No other files should need to change.

Tests should pin down four things. Adding two stocks to a transfer gives distinct, increasing line numbers starting at 0. Paging on the transfer and report screens returns items from the plain store. An unknown barcode produces an empty MyStokList on both search paths without an exception. And a selection issued before the settings finish loading only proceeds after Myparams is populated.